The Code_Inversion test checks Reverse For Loop, both typecast providers and Convert to Function, but not Convert to Procedure. A regression there would go unnoticed. The test should also confirm that Convert to Procedure makes a public function whose calls are all statements void and drops its closing return.

EachProviderInvertsItsCode applies each provider in turn to one shared buffer. After each step it compares the whitespace-stripped text from a marker onward. Convert to Procedure is the one provider in the group left untested. The sample code seems suited to it: the public method N returns an int, yet every call to it is a bare statement, N(i) inside the loop and N(null) in V. I will add one more step after Convert to Function. It puts the caret on N through "int N" with offset 4 and expects the text from "publicvoidN(objecto)" onward. That expectation should show the method void, the cast, the "as" and the reversed loop from earlier steps still in place, the return gone, and V following.

I don't plan a separate fixture. Running last on the same buffer also shows that the earlier rewrites survive. The plug-in list stays as it is, on the guess that ConvertToFunctionPlugIn probably provides Convert to Procedure as well. I still need to confirm that. I will also extend the header comment to describe the new provider.